The front-end journey tests miss three behaviours. Opening the achievements screen should raise an "Achievement Unlocked" notification for each achievement the server reports as newly unlocked. Today those unlocks are dropped without a word. Placing a bookie bet without enough cash should open the cash store, and the bet should go through once the player tops up and closes it. On a device with no mail app, the options help button should say that email isn't available. These should be pinned down in the existing achievement, bookie and options tests so they can't quietly regress.

The achievements test currently boots with a completed achievement and its reward message, opens the screen, and checks the listing and the claim. It never touches the server's reply to "refresh achievements". The resolver for that reply finds the "newAchievements" key and then does nothing with it, so nothing the test does could notice a missed unlock. The resolver is being taught to queue one notification per reported id, using the achievement's completed text. The test now has to prove that this path really produces a shown notification.

Ordering matters here. I hold "refresh achievements" on the fake server so the screen's request waits. That lets me subscribe to `OnNotificationShown` after reaching the screen and before any answer arrives. Then I wait until the request is seen, answer it with a `_custom` block listing `ach_played_1`, step the host, and call `ShowNotification` to pop the queue. `Assert.Single` also guards against the id being queued twice. The message should equal `Constants.FindAchievement("ach_played_1").unlockedMessage`. The resolver reads the text from the `achievements_completed_text` table, so I am assuming the two sources agree, and the assertion checks exactly that.

For the bookie test, the profile probably had enough cash by default, so the "can't afford it" branch never ran. I boot with a profile cash of 500. After `OnPlaceBet` the cash store should be up. I push a sync that raises cash to 9000, then close the store through `HideCashStore` and `OnAnimationHide`, which are the same two steps the real close animation goes through. The existing assertions then carry the rest of the proof. The bet id lands on the profile, cash drops to 8000, and `cashExceptBookieEscrow` stays at 9000. So the bet resumes after the store closes rather than being lost. If the bet did not go on after the store closed, those assertions would fail. That is the point of keeping them unchanged rather than adding a separate test.

For options, the test host has no mail client, so `GetHelp` should fall back to a modal. I wait until `_modal.isShowing` and compare the message with the `EMAIL_NOT_ENABLED` text from `general_text`. I compare against the text bible rather than a literal so the test follows the shipped strings. The disabled-account screen has the same help button, and its test gets the matching check, so both entry points are covered the same way.

I considered writing new standalone tests for each case. Extending the existing jobs reuses their boot setup and keeps each user flow in one place. The cost is longer tests, but every added step sits where a player would actually hit it. The comments above each test are updated so they still describe the whole journey.

Edge cases worth noting: a `newAchievements` value that isn't a list should be ignored rather than throw. The resolver guards this by returning early, though I am not testing that branch here. The notification is only checked after an explicit `ShowNotification`, since queueing alone shows nothing. And the cash store close needs both calls, or the flow probably stays parked waiting on the animation.